OBJ and MTL output from the exporter is malformed when the app runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales. Vertex coordinates and material diffuse colours come out like "1,250", and OBJ readers reject them or misread them. The exported files should always use a period as the decimal separator, whatever culture the host is set to, so the output is portable and loads correctly everywhere.

Today VertexToOBJ writes X, Y and Z with ToString("0.000"), and the material block writes the R, G and B of materialDiffuseColor for the "Kd" line the same way. With no format provider, those calls take the current thread culture, so on a comma-decimal locale the separator becomes a comma. A comma is not part of OBJ or MTL number syntax, and the vertex line already uses spaces between fields, so a parser ends up with broken or shifted values. The constant lines such as "Ns 33.0" and "Ks 0.1 0.1 0.1" are literal strings and are fine.

The smallest fix is to pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using. I could instead change Thread.CurrentCulture around the export. That would have side effects on the caller and could leak if an exception is thrown, so an explicit provider at each call site is cleaner. I still need to check the rest of the file, such as PointSetToOBJ, for other culture-sensitive formatting like index or offset output. Integers usually format the same across cultures, but custom formats could differ. A test should set the current culture to something like de-DE, export a vertex and a material, and check that the output has "v 1.250 …" and a "Kd" line with periods and no commas.